Several Android test classes each keep their own private copies of the same dialog and wait helpers: clearing the queue of dialogs shown on the host, waiting for the next dialog, pressing one of its buttons, and polling a condition while the main thread idles. The copies already drift apart, and some tests inline the dialog-clearing loop. The dialog and wait handling should have one shared definition that every page and view-model test uses. That way a fix to the timing or to pressing a button applies to all of them.

In this page test class, NextDialog, Press and WaitFor are private. NextDialog and WaitFor each loop up to 100 times, waiting up to five seconds for the main looper to go idle and then sleeping 100 ms between tries. The deposit test also clears the dialog queue with an inline TryDequeue loop. The other page and view-model classes hold near-identical copies. One uses System.Threading.Thread, and one has its own Answer that clicks through Tap without waiting for idle afterwards. This is duplication, not a bug in any single copy.

I am putting the helpers in AndroidHost as public statics: WaitFor, ClearDialogs, NextDialog, Press and Answer. NextDialog becomes WaitFor over a TryDequeue, so there is one polling loop. AndroidHost is already the shared test host, with Settle and StartApp, so that is a better home than a new base class. The test classes have different parents, and a static import means the call sites need no changes. Each file gets a using static for DalbeTro.Tests.Android.AndroidHost and drops its private copies. The inline dequeue loops become ClearDialogs.

I need to check a few things. No class may keep a private member with the same signature, or it will shadow or clash with the imported one. The view-model class keeps an async WaitFor(Func<Task<bool>>), and I need to confirm overload resolution still picks the right method. Answer now runs Press, which waits for idle after the click, so it blocks slightly longer than the old Tap-only version. The current tests passing unchanged is the main check. A dialog test that must see a null from NextDialog would cover the timeout path.